Source comments across the handler and data warehouse code carry bare issue-tracker references such as "#23331". Outside the tracker these mean nothing to a reader, and they go stale. Comments should keep only the explanatory text so they stay readable on their own.

In InitializeTabGeneral, the line that sets ArticleVariationComboBox.IsEnabled to false has a German comment saying existing articles must not be editable. The comment ends with "#23331". The explanation is useful and stays. The ticket number adds nothing a reader can act on, so I drop just that suffix. The statement itself keeps disabling the combo box, so behaviour does not change.

This is part of a wider sweep. Other files have the same kind of reference: "//#344", "// fix implicit on #55665", "//Bugfix#2395", and the "IxriNo#8562" tail on the duplicate-column comment. Where a comment is only a reference, I delete the whole line. Where it also explains something, I trim only the reference. I am not translating the German comment, because that would widen the change beyond its purpose. Nothing here can be tested; a build plus a review that only comment text is touched is enough.